The click monitor auxiliary measurement still uses the Titan-local identifiers for its measurement id, its microphone gain event and its start command. Other Titan measurements, such as the DPOAE and probe speaker calibrations, are moving to the shared ZenveNo GeneralHardware measurement ids and to common command and event ids. The click monitor should follow the same scheme, so that one set of identifiers serves the whole device and the old local enums can be retired.

Today the click monitor reports its MeasurementId from HardwareMeasurement.ClickMonitor. In Start it registers MicrophoneGainMeasured on MeasurementEvent.ClickMicrophoneProbe before switching the device on, and Stop removes that same receiver. The on/off helper sends TitanCommand.CmdInAuxGainClickMeasurementStart. All three come from local enums, like the ones the neighbouring calibrations are leaving behind. Those calibrations now use ZenveNo.GeneralHardware.Hardware.Measurements together with the Command and Events types. I'll move the click monitor onto ZenveNo.GeneralHardware.Hardware.Measurements.ClickMonitor, Events.MicrophoneGainClickMonitor and Command.SetClickProbetoneLevel. I prefer this to keeping a second local mapping because it leaves only one place where the numbers are defined.

The risk is in the numbers themselves. The new Command and Events values have to match what the old ones sent on the wire, or the unit will ignore the start command and the gain events will never arrive. The same event id must be used both in Start and in Stop, or the receiver will leak. The reply handling stays the same: two Int16 values are skipped and callers read from the payload. A test should check that ClickMonitor's MeasurementId, the event id and the command id have the same values as before. It should also check that Start and Stop register and remove the same event id. I still need to check whether any remaining references to the old enums exist before deleting them.